The JSON and XML update-query calls each hardcode their own endpoint URL inside the request-building code. Pointing the updater at a different OTA server means finding and editing string literals scattered through methods. The endpoints should be defined in one shared place alongside the other web service settings.

Right now the JSON query path builds its post body, then sets a local url to a literal ending in /getapi/Query_Update on the JSON host. The XML path does the same with its own literal for the XML host. Both then hand the request to the IHttpService created through Configurator as "WebServiceStrategy". The addresses live only inside these methods, so anyone changing environments has to dig through request-building code, and it is easy to update one endpoint and miss the other.

I'll move both addresses into the WebServiceApi class as OtaJsonQueryUrl and OtaXmlQueryUrl and read them from there. The JSON and XML hosts stay separate values rather than one shared base URL because they differ. The values must stay exactly the same as the current literals so the update check behaves as before. A test should confirm that each query path posts to its matching WebServiceApi value. Any other hardcoded OTA addresses in the project probably still need a look.